When a second instance of the app passes a request over the JALLAZO packet channel, the running window should come to the front only for a show-window request, not for a session handshake. This view also needs to compile against the current namespaces.

Today HandlePacketReceivedMessage switches on message.Packet.PacketType and runs its bring-forward block for PacketType.SessionHandshakePacket. That block logs "[HandlePacketReceivedMessage] >>>" and forces the work onto the UI thread directly rather than through DispatcherHelper. It is meant to surface the window, so it belongs under the show-window packet type. A handshake value is the wrong trigger, and it probably does not match what the sender puts on the wire. I am switching the case to PacketType.ShowWindow and leaving the block itself as it is.

The packet types probably live under Onboard.UI.JALLAZO.Packets, so that namespace needs a using. The Onboard.UI.Lib.Helpers using looks stale and goes, in line with the namespace cleanup in the other files. I still need to check that the sender emits ShowWindow and whether anything else relied on the old case. A test should confirm that a ShowWindow packet triggers the bring-forward path and a handshake packet does not.